Calling Destroy on an asset bundle loader can blow up or wrongly refuse, because it always inspects the download request, even before one was created or after it finished. Also, when loading the manifest or bundle fails, the loader never reports that it is done or what the error was. I want Destroy to work at any time outside an in-flight download, and failures to surface as a finished load carrying the error.

Today Destroy checks _request.downloadProgress and _request.isDone unconditionally, and its comment says it relies on StartLoadingInternal having already assigned _request. If Destroy runs before loading starts, _request is probably null and this throws. After a finished request it only passes if the progress and done state look complete, so the real intent, refusing only while the coroutine is suspended on the send, isn't expressed. I'll track that directly with a private flag set just before yielding on _request.Send() and cleared right after, and guard the existing progress/isDone check with it. I prefer this to a plain null check on _request, since a stale request object from an earlier attempt or retry could still be non-null. One edge case: if the coroutine is stopped mid-send, the flag stays true and Destroy will keep refusing. That matches the existing "can't destroy not finished request" intent, but it's worth keeping in mind.

Separately, both failure exits, the request error path after retries and the null AssetBundle path, call onFail and log, but they never set error or IsDone. So anything polling the loader waits forever. I'll assign error (the request's error, or the "Bundle: ... is null!" message) and set IsDone = true before invoking onFail, so callbacks see a consistent state. Tests should cover Destroy before loading starts, Destroy during a pending send (it refuses), Destroy after completion, and that both failure paths leave IsDone true with the error populated.